When a round ends with the revive popup up, the demo runner prints the revive offer inside the results printout but never answers it. The results print while the revive choice is still open. The runner should decline the revive and let the game finish before it prints results, so the printed results come after the round really ends.

Right now, once Engine.Run(3) is done and "Round over" is printed, PrintResults checks gm.getPreviousLevelPopup.activeSelf and prints the revive score and kills from reviveScoreText and reviveKillText. After that it reads the last and best texts. Nothing closes the popup, so the game is still waiting on the revive choice when those texts are read. They probably still hold values from before the decline path has run. The runner has mixed up reporting results with deciding the revive.

I'll take the popup handling out of PrintResults so that method only reports. In Main, after "Round over", if the popup is showing, I print the offer with an explicit "declined", call gm.CloseGetPreviousLevelPopup() the way a player's dismissal would, and run the engine for two seconds so the game finishes the round. If the popup never shows, nothing changes. A test should check that results printed after a declined revive match what the game then shows.